The project category list used for per-category material overrides leaves out Walls, Floors and similar categories. The reason is that Revit classifies them as common rather than model categories. Users therefore cannot see or override reflectance for the most basic building elements. Common categories should be listed alongside model ones.

GetProjectCategories walks doc.Settings.Categories and keeps only those whose ElumToolsCategoryType(true) equals CategoryType.Model. With cheapMethod it returns that list directly. Otherwise it narrows the list to categories actually used by non-type elements, found through a FilteredElementCollector. Walls and Floors are probably classed as Common by ElumToolsCategoryType, so both paths drop them. The "By Category" view of the material map form then never shows them, and the default overrides for a new project cannot reach walls.

The smallest fix is to widen the filter so it accepts Common or Model, using a pattern match. I'll leave the used-category narrowing alone, since it still applies on top. I should update the doc comment. Callers that assumed model-only categories still need a look, as does the exporter, which may now resolve walls to a "Walls" category-override material instead of the paint. Tests should check that the By Category grid lists Walls and Floors with their default reflectances. The export test should expect the category-overridden "Walls" material.